When a traceroute is cancelled, it comes back as though it had finished normally. An MTU check against a host that answers no probe reports the minimum payload as a real measurement. Both should fail with a clear error code, so callers never mistake a cancelled or unanswered run for a real result.

Today TracerouteService just breaks out of the probe loop when the token is cancelled. The caller then gets a partial, seemingly successful trace. MtuDiagnosticService starts its binary search with best set to minimumPayload. If every probe fails, it still returns success with that floor value and an MTU 28 bytes above it. Cancellation inside the MTU loop probably lands in the generic catch and is treated as a failed probe. I want cancellation to return a TRACEROUTE_CANCELLED or MTU_CANCELLED failure. I'll make best nullable so that a run with no replies returns MTU_NO_REPLY rather than inventing a number. The cancellation catch has to sit before the catch-all and be filtered on the caller's token, so only the caller's cancellation counts as cancelled.

The tests pin this down. A pre-cancelled token given to a loopback trace should yield TRACEROUTE_CANCELLED. An MTU range from 65501 to 65535 on loopback, where no probe that large is answered, should yield MTU_NO_REPLY.